When a chart has no centre mark, it is timed by the pear shape. This goes wrong when the pear sits near the start or end of the unwrapped pear image. That happens on an upright disc, where noon is at the bottom and the pear points just before noon. The whole day then shifts by hours. The nearest hour mark should be found across that seam, so the chart still lines up correctly. In the test chart, driving should start at 6:00.

The pear-based timing converts the pear angle to a column index, `indexByPear`, and picks the `hourOffset` entry with the smallest absolute difference. That difference is linear, so a pear a few columns before the end of the image is treated as far from an hour mark at column 0. The match jumps to some other hour. I will fold the distance: if `diff` exceeds `timingWidth - diff`, I use the shorter way round. That only makes sense if `timingWidth` really is the circumference in columns and divides evenly by 288.

The current rounding does not hold: `(w*288 + 287)/288` is just `w` in integer division, so the "multiple of 288" promised by the comment never happens. I change it to the usual `((w + 287)/288)*288` and update the comment. This changes `timingWidth` for most disc sizes, so I should probably check anything else sized from it.

While tracing the pear search, I also check the run-length test in the column scan. It compares `y` itself with `currentMinCount`. The scan probably measures the pear from the far end of the polar image. If so, the length covered so far is `peaerPolarHeight - y + 1`, not `y`, and the comparison should use that.

For the test, I want to pin down one case. An upright chart (`MidnightAngle` set to π) has its centre mark blanked and a pear drawn just before noon. The test asserts that the first driving period starts at 6.0 hours, which fails if the seam match is wrong. The test class's `MidnightAngle` has to become settable and must be restored afterwards, so other tests keep their turned disc.